The material entry list used by the asset material editor no longer builds. The shared material listing types, file-format types and event-argument classes it depends on have moved and been renamed, and the tool's own code now lives under the ContentTooling namespace rather than AssetEditing. This class needs to be brought in line with that layout. It must still refresh when the project's imported material content changes, pass selections on to list views, and hand out its sorted entries through the asynchronous retrieval that consumers now expect. That keeps the material browser working.

Today this class sits in Eltador.AssetEditing.Common.Gui.Materials. It subscribes weakly to ActiveProjectModified and to the selection handler's EntrySelected event. It calls UpdateEntries only when the modified area is ModifiedCategory.MaterialPackages. It re-raises each selection as MaterialEntriesChanged, using a MaterialEntriesChangedEventArgs with the Selection area and a null third argument, and GetEntries returns the cached _materialEntries list directly. None of this compiles any more. The import of Eltador.Gui.Materials.DataImport is gone, and the selection handler now raises EntrySelectedEventArgs carrying a MaterialEntryId from Eltador.Materials.Listing. Sibling files are also moving to Eltador.ContentTooling.Common, so this one has to follow.

The rename is mechanical, but the project-modified filter is not. The event args now expose a ModificationArea, and I'm checking for SourceModel. That fits the source model importer, which is where material packages get created and added to ModelData.MaterialPackages, now keyed by filename. A source model re-import is therefore what changes the list. The risk is that other paths touching packages on their own, such as adding or removing one by hand, would no longer trigger a refresh. I should check what other ModificationArea values exist and who raises them before I settle on SourceModel alone.

For selection forwarding I keep the same shape: the selected id, the new Selected action on MaterialEntryChangeAction, and null for the entry. GetEntries becomes GetEntriesAsync and returns Task.FromResult over the same cached list. That is the cheapest way to meet the async contract, because the entries are already computed on project change. Going truly async would only move work the class has already done. Callers still get the live list reference, as before, so they must not mutate it. I also need to confirm that System.Threading.Tasks is imported in this file. Every caller of the old GetEntries has to switch to awaiting the new method.

Tests should pin down four things. A SourceModel modification refreshes the entries and raises MaterialEntryCollectionChanged. An unrelated area leaves the list untouched. UpdateSelection on the handler produces one MaterialEntriesChanged with the matching id and the Selected action. GetEntriesAsync completes immediately with the current sorted entries.